The stage-repeat test starts from a fresh account, so the new player's opening takes over in the Lobby after the first result. The repeat loop is never really exercised past one start. The test should set up a player who has finished the opening and tutorial, then check that repeating actually runs and stops at the expected point.

Right now the test uses a brand-new account from Play.Account. It asserts one battle of Level_Stage_01_01 and that the screen shows the stage name "숲의 관문". It expects exactly one entry in BegunStages and a ticket count of 61 - 6. The inline comment admits why there is only one start: back in the Lobby, the new player's opening holds the flow. So the test pins behavior caused by the opening, not the repeat feature itself.

I'll pre-seed the account so it is past that point. StageStars[1] and [2] get 3 each, which gets past the opening and stage 1's cutscene. Quest 1001 is removed and added to QuestRewards, and Quests[1002] is set to 0, which marks tutorial 2 as over. The run then lands on stage 01_02. I'll assert its clone name appears exactly twice, for the battle and then the second start. The stage-name check becomes just the mStageName label prefix, since the name for 01_02 would otherwise be hard-coded. The new expected values are two begun stages and 61 - 12 tickets, which is 6 per start. The test should pin that repeating stops before a third start.